When more than one DataGrid in the Gantt views uses the attached Resource behavior for its resource columns, the grids interfere with each other. The behavior tracks only one grid at a time, so once Resource is set on a second grid, toggling a column entry that belongs to the first grid (its visibility, for example) acts on the second grid's columns instead. Also, each grid's record of added columns is thrown away whenever any grid's Resource changes. Each grid should keep its own added columns, and a column-entry change should always apply to the grid that entry came from.

Right now DataGridColumnsBehavior keeps two statics. One is dataGrid, the grid being worked on. The other is addedColumns, the list of columns the behavior added. ResourcePropertyChanged sets dataGrid to whichever grid last got a Resource. It lazily creates addedColumns, then replaces it with a new list after the name-based cleanup. Info_PropertyChanged runs later, when a ResourceColumnElem raises PropertyChanged, and it works against whatever dataGrid happens to hold at that moment. With two grids, the last grid assigned wins, and entries from the first grid act on the wrong one. The single list also mixes or loses one grid's bookkeeping when the other grid is touched.

I could turn everything into per-instance state hung off the DataGrid through a private attached property, but the rest of the class reads the statics all over the place. A less invasive route is to keep dataGrid and addedColumns as "current working" pointers and re-point them at the right values when an event arrives. For the lists, I'll use a ConditionalWeakTable keyed by DataGrid, so each grid gets its own list and a grid that goes away doesn't stay alive through a static dictionary. In ResourcePropertyChanged I fetch or create that grid's list. The existing reset then becomes Clear() on it, rather than assigning a fresh list that would no longer be the one stored in the table. If the source isn't a DataGrid, I fall back to a throwaway list.

For routing events, I'll add a second ConditionalWeakTable mapping each ResourceColumnElem to its owning grid. I fill it in where the handler gets subscribed. ConditionalWeakTable.Add throws if the key already exists, and the same elem may be wired up again, so I Remove before Add. In Info_PropertyChanged I look up the owner and set dataGrid before the switch. If the elem has no mapping, the current dataGrid is kept as before. addedColumns isn't re-pointed in the handler. I'll check that the IsVisible path doesn't rely on it, and if it does, re-point it in the same way. I'll also update the field comment to describe the new meaning.

A test should bind Resource on two grids, set the first one's last, then toggle IsVisible on an entry from the first grid and assert that only that grid's column changes. A second test should set a new Resource on one grid and check that the other grid's added columns are left alone. A third test should wire the same elem twice and confirm nothing throws.